This file carries a using directive it no longer needs and names the ValueRow type by a partly qualified path that starts at "Learning.". That path can resolve to the wrong namespace or break the build. I want the file to compile cleanly and unambiguously, with tidy imports.

The merging code checks whether cell.InternalValue is a ValueRow and, if so, stores it as parseResult.ParsedValue. It names the type as Learning.Domain.ValueObjects.ValueLists.ValueRow. The file sits in valreza.Recognition.LearningSolution.PrototypeMergingAndValidation, so C# looks for "Learning" first in the enclosing namespaces. A valreza.Recognition.Learning namespace exists in the solution, and the compiler probably binds "Learning" to it, then fails because it has no Domain. Writing the full valreza.Learning.Domain... path removes that dependence on lookup order. A using alias would also work, but the type appears only twice, so full qualification is the smallest and clearest fix. The check and the assignment behave exactly as before.

The using for valreza.Learning.Domain.Criteria.Recognition is probably unused here, so I drop it. Dead imports are being cleared in other files as well. There is no behaviour to test beyond a clean build, and a cell holding a ValueRow should still override the parsed value.